Several module screens build the same thing by hand: a caption, then a list box whose rows are formatted from the bound items. The copies drift apart, for example the job availability statuses list is narrower than the dashboard lists. These lists should be built one consistent way.

Right now this module adds a LabelControl for "Job availability statuses" and then a ListBoxControl 400 wide and 80 high. Its Format handler casts e.ListItem to CinxPieChart to print "Argument: Value", and it is bound to JobAvailabilityStatuses. The add-in dashboard repeats this pattern three times, for applied updates, new updates and alerts, each at width 900 with its own cast. I want one generic helper in the shared base class, next to AddField. It takes the parent, the caption, the height and a Func<T, string>, so the cast lives in one place and each caller passes only its row text. Because it returns the list, the binding stays at the call site.

The statuses list grows from 400 to 900 wide to match the others, so that layout needs a look. The caption still goes in before the list. On the dashboard I keep lstNewUpdates as a field, since the Apply click handler probably reads its selection. The other two list fields can go. A test should check, for each list, the caption text, that the caption comes before the list, the height, and the formatted text of a sample item.